The promotion that picks a random stage never offers the second-to-last unlocked stage. It should be able to pick any unlocked stage except the last one, which is excluded so the VIP is not moved to the first cursor on the game-over screen.

The promotion picks its stage with UnityEngine.Random.Range(1, liczba_odblokowanych_poziomow - 1). The count goes up once for each StageNStatus value that is non-zero. The comment explains the "-1": the last unlocked stage must be excluded, or the VIP would move to the first cursor at game over. But the integer overload of Random.Range already treats max as exclusive. Subtracting one more drops two stages, so the stage just before the last can never be chosen. The fix is to pass the count itself as max. That gives stages 1 through count-1 and excludes only the last one. I am also rewriting the comment so it says exclusivity is the reason, and the off-by-one is not put back later.

Small counts need a look. I would like to know how the counter starts, which is probably from one for the first stage. With two unlocked stages the range now always yields 1. With only one, min equals max, and the result would be stage 1, which is the last unlocked stage. A test should pin down that for n unlocked stages the result stays within 1 to n-1 and that n-1 can occur.